When a .reg export is loaded, each value node's SelectedImageKey is set to the parent key node's tooltip and not to its full key path. Write-back and lookups expect the key path there, as the registry loader stores it. Without it, edits from a file cannot be matched or written to the right registry key.

In this loader, each value found under a section becomes a child TreeNode. Its Name is the current root's Text, a backslash, and the value name. SelectedImageKey is copied from ndCurrentRoot.ToolTipText. The comment calls that the root key, but the section node's Text is what holds the full key path. The registry-side convention, which the other loader and the write code rely on, is that a leaf's SelectedImageKey equals its parent branch's Text, which is the key name. So the tooltip is probably empty or unrelated for these section nodes, and anything resolving a leaf back to its key gets the wrong answer.

The smallest fix is to take ndCurrentRoot.Text, the same string Name is already built from. Reshaping how section nodes set their tooltip would ripple into display code, so I leave that alone. I'll update the comment too. A test should load an export and check that a value leaf's SelectedImageKey equals its parent node's Text and that Name is that text, a backslash, and the value name.